A freshly created local database has no working login. The seeded password rows for staff codes 0000 and 9999 don't hold real password hashes, so the default password "password" from the README is rejected. New installs should be able to log in with it.

When the database is created, two rows go into stblパスワード, for 9999 and 0000. Their PSS values are literal placeholder text, not hashes. Login compares the stored value with Crypt.MD5String of what the user typed, so no typed password can match. An empty password is rejected before that comparison. The README's default password therefore never works. I'll put the MD5 of "password" in both rows, written as a 32-character lowercase hex string, which is probably what Crypt.MD5String produces. That needs checking, or the match will still fail. I'll also add a comment saying where the value comes from. The 9999 row must stay, because ValidateUpdate and ValidateDelete rely on that fixed account.

I could delete the seed rows and let first login register a password, but that would lose the fixed account. A test should build a fresh database, then log in as 0000 with "password" and get MesCodes.None. A wrong password should give ConfirmLoginCancel.